Renaming a macro tab today renames the tab and its character, but map icons linked to that tab keep the old tab name. They lose their association with the tab. Icons tied to the tab, for the matching tab type, should follow the new name.

Right now mnuRenameTab_Click asks for a name and returns if the dialog is cancelled or the name is empty. Otherwise it sets tab.Text and the character's name. A CMapIcon links to a tab through tabName and tabTypeCharacter. Nothing updates those fields, so after a rename every icon that pointed at the old name is orphaned. The fix has to use the old name, so it belongs before tab.Text is overwritten. When mapInfo is not null, I walk mapInfo.icons. For each icon whose tabName equals tab.Text and whose tabTypeCharacter matches mnuCharacters.Checked, I set the new name and call icon.Send(null). I assume that Send propagates the change, but that still needs checking. The type check matters because a character tab and another kind of tab could probably share a name.

The cancel and empty-name guard already returns first, so refused renames leave icons alone. With no map loaded, the null check skips the loop. The test loads a blank map and adds an icon with tabName "Bob" and tabTypeCharacter true. It then renames the tab to "Robert" and asserts that the tab text, bob.name and icon.tabName all become "Robert".